When the WebView2 environment starts in the LegacyInterop mode, it is launched with browser arguments that turn off the same-origin policy and file access checks. Those checks should stay on in every mode, so all hosted pages run under the same browser rules.

Right now WebViewInitializer builds its CoreWebView2EnvironmentOptions with AdditionalBrowserArguments set to "--disable-web-security --allow-file-access-from-files" when securityMode is LegacyInterop, and null otherwise. The helper's CreateEnvironmentOptions does the same thing for LegacyInterop, then appends the GPU flags and the debug port. I considered keeping the per-mode branch and only trimming the flags. I rejected that because no mode should set these arguments. The simpler fix is to stop passing securityMode into option creation. securityMode still picks the user data folder through WebView2ProfileManager.GetUserDataFolder.

In the initializer, I will just create empty options. In the helper, I will drop the parameter and update CreateSharedCoreWebView2EnvironmentAsync. The GPU-flag code already handles an empty starting value, so it keeps working. Pages loaded under LegacyInterop that made cross-origin or file:// requests will probably break and still need a look. A test should pin down that neither mode produces these flags, and that only the GPU flags appear when software rendering is forced.